The batch accept (批量接单) and batch bill (批量开单) handlers, like nearby API and navigation code, carry redundant conversions. One example is calling ToString on a value that is already a string. The calls should read cleanly, without these no-op conversions, while the values sent to the server stay exactly the same.

In the batch confirm and batch billed handlers, I build the id payload with JsonConvert.SerializeObject on CurrentCheckedBillIds. According to the comment, the result is a JSON array string such as ["A1","B2"]. That method already returns a string, so the trailing ToString only returns the same instance. It adds noise and suggests a conversion happens when none does. I drop it in both places. The strings passed to supplyBatchConfirm and supplyBatchBilled come out identical, and the success toasts and LoadData(false) calls stay untouched.

The same tidy-up belongs in the related files. The API implementation calls ToString on string filter parameters when filling the query dictionary, writes new decimal() and new decimal(0) where a plain 0 gives the same decimal value, and the navigation code declares page with "null as object". None of this changes behaviour. A test only needs to confirm that the serialized id array handed to both batch service calls is unchanged.